The XLSX renderer's style registry exposes its lookups under one- or two-letter names like c, e, jS, jT, l, aN, PR and F. Callers across the renderer read as `drawingPart.c(copy)` or `styles.jS(fillColor)`, which says nothing about what comes back. The name `e` even means two unrelated things: a border lookup and a number-format store. I want these lookups to have descriptive names and every caller updated, so the styling code can be read and maintained. The generated workbooks must stay exactly the same.

In this grid-layout code, the registry is used in three ways. `c(CellFormat)` returns the shared xf style index for a format. `e(Adornment)` returns a border id, and 0 means no visible border. `jS(int)` returns a fill id for a background colour, with -1 (transparent) mapping to fill 0. Each result is written back onto a `CellFormat` through `SetStyleIndex`, `SetBorderStyle` or `SetColumnWidth`. The registry's own doc comments already say what each method does, so only the names are the problem. The `e` overload is the worst case: `e(Adornment)` and `e(object, int)` share a name but one looks up a border and the other stores a number-format id.

I'm renaming at the definition rather than adding descriptive wrappers beside the old names. Wrappers would leave two names for each operation, and the single letters would keep spreading. The new names are `GetStyleIndex`, `GetBorderId`, `GetFillId`, `GetFillColor`, `GetFontId`, `GetFormatId`, `PutFormatId`, `NextFormatId` and `AddFormatCode`. Splitting `e` into `GetBorderId` and `PutFormatId` removes the overload entirely. Every caller has to move together, since the methods are `internal virtual` and a missed call site won't compile. That covers this file's `drawingPart` and `styles` references, the cell-format constructors and font setter, and the text and number writers that call `jT` and `c`. The number and date formatters probably call `aN`, `PR` and `F` and need a look too. `TextUtil.dM` becomes `ResolveFontName` in the same pass.

Behaviour must not change at all. A test should render a report with borders, filled rows, mixed fonts and custom number formats. It should then check that styles.xml and the sheet XML match what was produced before, with identical xf, fill and border indexes.